In the partition workflow command, the private list that collects the points a user clicks while picking a polyline has a name suggesting it holds strips. It actually holds the polyline's vertices, in click order. Strips are what the complex subdivision later produces. The misleading name makes the polyline picking, preview, confirmation and split code harder to read, and invites confusion with the strip results. Please give this collection a name that says what it holds. Behaviour, prompts, history output and the polyline split result must stay exactly as they are.

The command keeps a private `List<ScPoint>` named `_strips`. Every use treats it as a sequence of picked vertices. In the `PickingPolyline` state, each clicked point is appended and two history lines are recorded using the list's count. The reference point for snapping and for the rubber-band preview is the last element of the list. Starting a new polyline run clears it. Confirming the polyline first checks that it holds at least two entries, then sums `ScPoint.PreciseDistance` between consecutive entries to report a total length. Finally, `ContinueComplexSubdivision` passes it to `_tracer.SolveSplitAlongPolyline` as the path when `ComplexDirection` is `Polyline`. None of this touches strips. The list is the polyline, and the strips are what the split computes from it.

So the problem is purely the name. A reader who meets `_strips.Count < 2` next to the comment about fewer than two points forming no strip segment could easily think the list counts strips. The total-width loop also reads as if it measured strip widths rather than the length of a path. I'll rename the field to `_polylinePoints`. That is the smallest change that makes every use read correctly, and it keeps the type and the way the list is used.

I did consider leaving the name and adding a doc comment on the field, but the name is read at every use and the comment only where the field is declared. Wrapping the points in a dedicated polyline type would be clearer still, but it would change the argument passed to `SolveSplitAlongPolyline`, and that reaches beyond this file. A rename stays inside the command and changes no contract. The list is still created once, read-only, and mutated only through `Add` and `Clear`.

Every reference has to move together. That covers the reference-point expression, the click handler in `PickingPolyline`, the preview drawing branch that calls `DrawSegment` from the last point, the `Clear` when a polyline run starts, the count check, the length loop, both history records in the confirm path, and the argument to the tracer. The history strings keep their formatting helpers and interpolated values in the same order, so the recorded text is unchanged. I'll leave the comment about "no strip segment" as it is, because it really does talk about strip segments. The field is private, so nothing outside the class should refer to it. Any reflection-based test or debug tooling that looks it up by name probably still needs a check.

The edge cases are unchanged because the logic is unchanged. An empty list still gives no reference point and skips the preview branch. With exactly one point, confirming still re-prompts for the next point number instead of continuing. Starting a second run still discards the earlier points before picking resumes. The indexing in the length loop, running from 1 below `Count`, stays the same, so the total length is computed identically.

Existing tests for the polyline path should pass without modification, and that is the main thing to confirm. If they're thin, a test that picks three points, confirms, and checks the recorded point count, the summed length and the points handed to the tracer would pin the behaviour this rename must preserve. A second case should confirm with a single point and expect the re-prompt rather than a split.